On current Android versions, rotating the device still destroys and recreates MainActivity, even though the activity is meant to survive rotation and handle it in OnConfigurationChanged. Recreation loses the in-memory state of the Forms app and its helpers. Separately, the embedded WebViews always allow remote Chrome inspection, so release builds expose their web content to anyone with a USB cable. Rotation should keep the existing activity, and WebView debugging should be on only for debuggable builds.

The Activity attribute declares ConfigurationChanges as Orientation | KeyboardHidden, and the doc comment says this routes rotation to OnConfigurationChanged. That held before API 13. Since then, rotating also changes the available screen size, and Android only skips recreation if every changed configuration bit is declared. ScreenSize is missing, so the activity is still torn down and rebuilt on rotation. I'll add ConfigChanges.ScreenSize and update the summary comment to list it. SmallestScreenSize is probably not needed for plain rotation, since the smallest width doesn't change when the device turns. Anything in OnConfigurationChanged that relays rotation, such as layout recalculation or the modal scroll helper, still needs a look to confirm it copes with being called where it wasn't before.

OnCreate currently calls Android.Webkit.WebView.SetWebContentsDebuggingEnabled(true) unconditionally. I'd rather not hang this on a compile-time DEBUG symbol. The runtime ApplicationInfo.Flags already carries ApplicationInfoFlags.Debuggable, which reflects how the APK was actually built. Testing that bit keeps behaviour matching the manifest, with no build configuration to keep in sync. The call stays where it is, before LoadApplication and the ModalScrollViewHelper setup, so no WebView is created before the setting applies.

A test should pin down two things. First, rotating on a device running API 13 or later triggers OnConfigurationChanged and does not create a second OnCreate or a new instance. Second, a debug build is listed in chrome://inspect and a release build is not.